In the contraction results table, when a dose–response analysis has more than one curve, the output is wrong. The coefficients A, B and C of later curves land in the first two columns and overwrite rows of the first curve's block. When some curves are not plotted as a response, their blocks still take up column space, so the columns created and the columns written no longer match. Each curve's header should carry that curve's own number, and its coefficients should sit in its own block. Curves that are not plotted should take up no space.

The table-building loop goes through every curve in `_pltContracao.Curvas`. It only emits a block when `PlotarCurvaComoResposta` is true. Inside that branch it adds `MaxCol` columns to `LVResultado` and writes the header into `PCurva`. It writes the drug, concentration and point labels into `P0`..`P3`, then the points, then the fitted coefficients. Once the branch ends, all five offsets advance by `MaxCol + 1` no matter whether the curve was plotted. The coefficients go through two separate indices, `PColP` and `PValP`, which are fixed at 0 and 1 and never advance.

That gives two separate faults. First, every curve after the first writes "CoefA/B/C" and its values into columns 0 and 1. For curves after the first, those are the first block's columns, so their coefficients overwrite rows of the first curve's data. Second, a skipped curve still moves the offsets forward, but no columns were added for it. The next plotted curve then writes into positions that lie further right than the columns actually created. At best that leaves empty gaps. At worst it indexes past the subitems that exist.

The fix is to drop `PColP` and `PValP` and write the coefficient label and value into `P0` and `P1`. Those already move with the block, so each curve's coefficients stay under its own columns. For the first curve `P0` and `P1` start at 0 and 1, the same as the fixed indices, so the single-curve output does not change. I also move the five offset increments inside the `PlotarCurvaComoResposta` branch, next to `CurvaAtual++`. That way the offsets advance only when a block was actually emitted, which matches how columns are added. I could instead add placeholder columns for skipped curves, but that would leave blank blocks in the user's table for nothing.

The header currently shows `CurvaAtual`, the running count of plotted curves. Once skipped curves take up no space, that count no longer says which curve a block belongs to. For example, if only curves 1 and 3 are plotted, the second block would read "2". I switch the header to `Cont + 1` so it names the curve by its own position, which probably matches how curves are numbered elsewhere in the analysis. `CurvaAtual` is still incremented, and whether anything else still reads it needs a look.

Edge cases: with every curve plotted, the layout keeps the same offsets as before and only the coefficient placement changes. With no curves plotted, no columns are added and the offsets never move. The row-count logic that adds subitems per row also deserves a check, so that rows reached by later blocks have enough subitems for the shifted `P0`/`P1`.

The test should build a signal that yields two curves, for example two segments with the same dose sequence but different amplitudes. It should then read the resulting table and check that each block carries its own curve number and its own CoefA/CoefB/CoefC values in that block's first two columns. It should also check that the first block's rows are not overwritten by the second curve's coefficients. A variant with one curve not plotted would pin down the numbering and the absence of gap columns.